When several clients send signed documents back at nearly the same time, the originator mixes them up. A receipt can go to the wrong client, and a returned PDF can be filed under the folder of whichever client got the most recent document instead of the client that sent it back. Other problems make the automatic flow fragile. A failure while handling a copied PDF stops file monitoring for good. A PDF that cannot be opened breaks the validity check. A PDF that may not be printed stays open. Each reply should be handled on its own, and monitoring should keep running after a failure.

Right now, handling a SIGNSUCCESS reply selects the replying client on the shared _signingClient and then sends the Accepted receipt as two separate calls. UpdateReceivedPDFFile then renames the file, and its output folder comes from GetOutputFolderPath. That method builds the folder from _targetClient, and _targetClient is reassigned for every outgoing document, so it names the client of the latest document, not the one that replied. The per-reply paths _receivedPDFPath and _sentPDFFileName are plain statics. If two replies are handled at once, they overwrite each other's paths, and one reply's SelectClient can land between the other's select and receipt.

For the folder, the reply already carries clientIdentifier. I'll pass it through UpdateReceivedPDFFile into GetOutputFolderPath and use it in both branches: "friendlyName (identifier)" and the bare identifier. Pointing _targetClient at the replying client would only move the race somewhere else. For the receipt, the select and the SetDocReceiptStatus call have to happen as one unit. The code offers one shared instance and no way to target a client per call, so I'll lock on _signingClient around the pair. The rename and print stay outside the lock so a slow disk does not hold up other replies. I still need to check whether other places, such as the sending path, call SelectClient on the same instance; for full coverage they should take the same lock.

The two path fields become [ThreadStatic], so each worker thread sees its own copy. A thread-static field starts out null on every thread and keeps no initializer. That only works if the fields are set and read on the same thread within one reply. I need to confirm that _receivedPDFPath is assigned in the same call chain before GetOutputFolderPath reads it, and that nothing reads these fields from a different thread, such as the timer or a UI callback. If something does, it would quietly see null.

OnPDFCopiedTimedEvent stops _timerFileMonitor before ProcessDocument so a slow push or a dialog cannot start a second run on the same files. The timer is restarted only after ProcessDocument returns. If it throws, the catch just logs, and monitoring never resumes. I'll restart the timer in that catch as well and update the comment to say it restarts on return or on throw. This keeps the normal-path restart where it is and avoids moving everything into a finally that might behave differently.

In the PDF check, reader can still be null after the attempts to open the file, and the next line calls GetCertificationLevel on it. I'll treat an unopened PDF as failing the check and return false. In PrintPDFDocument, the early return when printing is not allowed leaves the reader open, which can keep the file locked. It needs a Close before returning. The same early return in the other file gets the same fix.

Tests should cover these cases. Two overlapping replies from different clients, say "C1" and "C2" with friendly names, must each end up under their own "Name (Cn)" folder and each receive its own receipt. A reply from a client other than the most recent target must still be filed under the replying client. An exception thrown from ProcessDocument must leave the timer running. A PDF that cannot be opened must make the check return false without throwing. After declining to print a non-printable PDF, the file must be free to rename or delete.